Each play-mode match test sets up its match the same long way. It fills GameLobby.Players, picks the "EggArena_A" stage, sets the match type and score limit, calls CreateNextState, waits for the state and casts it. The input helpers also differ from test to test: one takes a Player, another takes an InputDevice, and some tests keep their own copies of helpers such as WaitForMenu. This repetition makes new tests tedious to write and easy to get subtly wrong. The wanted outcome is one shared way to start a match and to drive input that every test uses.

In this team deathmatch test, about eight lines build the match. They assign four players to GameLobby.Players with teams alternating, set SelectedStage to "EggArena_A", set MatchType to TeamDeathmatch and ScoreLimit to 1, and call CreateNextState. Then they wait up to 300 frames for Game.State to be a TeamDeathmatch and cast it. The deathmatch, pause and bot/Spellstorm tests repeat nearly the same block with different types and limits, and the Spellstorm one does not even set a stage or a limit. FightToTheEnd and WaitForMenu live privately in one test while TestScene has its own helpers, so the shared code has spread out.

I'm moving the whole setup into a generic TestScene.StartMatch<T>(matchType, scoreLimit, params Player[] players). It sets the lobby, runs CreateNextState, asserts on the wait, and returns the state cast to T. A small Duel(a, b) helper covers the common wizard-versus-vampire pair. I'm also changing Hold to take an InputDevice, not a Player, because the private FightToTheEnd code already held a raw device. A device works whether or not there is a Player behind it, and callers with a Player just pass player.InputDevice. Here both Hold calls, the one after the second kill and the one in StepIntoPath, need that change. The team assignment stays inline, because the lambda that builds players from characters[i], pads[i] and teams[i % 2] is specific to this test.

Some things need care. The bot test keeps its own wait for the AIPathingAgent, since StartMatch only waits for the state. Spellstorm now gets an explicit limit of 4 and the default stage. These tests should keep passing as they did, and the team-count assertion of two per side should still hold right after the start.